The login view's code-behind is cluttered with inconsistent naming. Some places spell out full namespace paths such as System.Windows and System.Windows.Media, while nearby lines use the short names for the same kinds of types. A boolean assignment also wraps a comparison in a redundant true/false conditional. This makes the file harder to read and review. I want the file tidied to a single consistent style, with no change to behavior: language switching, window sizing, copyright text, animations and shutdown must all work exactly as they do now.

The code-behind mixes two styles. In some places it writes full names: System.Windows.Visibility.Visible, System.Windows.SystemParameters.PrimaryScreenHeight, System.Windows.Media.FontFamily, System.Windows.Media.VisualTreeHelper.GetParent, System.Windows.Application.Current.Shutdown, new System.Windows.Duration, and LocalTool.Tools.RemarkExtension.GetRemark. Lines right next to them already use short names for types from System.Windows and its child namespaces: Application.Current.Resources, ResourceDictionary, DependencyObject, RadioButton, DropShadowEffect, Storyboard, PropertyPath, Canvas. The file therefore probably already imports those namespaces, and the long forms are just noise.

The fix is to drop the redundant qualifiers and keep the short names. The file should also read the same way in every method. The other option would be to qualify everything fully, but that goes against most of the existing code and makes long lines like the animation setup even harder to scan. The using block sits above the code I'm touching, and I mean to leave it alone. Before I finish, I still need to confirm that it imports System.Windows, System.Windows.Media and LocalTool.Tools. If any of those is missing, the short name won't compile and I would add that single directive.

Ambiguity is the main risk. FontFamily also exists in System.Drawing, and Application and RadioButton also exist in System.Windows.Forms. If either of those namespaces is imported here, a short name could become ambiguous, or worse, bind to the wrong type. Application and RadioButton already appear unqualified and work, so the Forms clash probably isn't an issue. FontFamily is the one to check. The value comes from lblCopyRight.FontFamily, so it has to be the WPF type. VisualTreeHelper and Duration have no obvious clashes, but I'll let the compiler confirm that.

Separately, the language radio buttons set IsChecked from ThemesController.language_displayname == s ? true : false. The comparison already produces a bool, and IsChecked is a nullable bool that accepts it through an implicit conversion. Assigning the comparison directly is equivalent. The button is still checked only for the current display language, and IsChecked can never become null through this path.

Behavior should not change at all. The switch-language button still appears or collapses based on bIfShow_SwitchLanguage. The height is still the primary screen height times 600 over 1080, and the width follows at 9/6 of that. The blur and wave animations keep durations of 1.5, 20 and 30 seconds. The exit handler still closes the LoginWindow it finds by walking up the visual tree and then shuts down the application. RadioButton_Checked still compares the button's content against the Chinese and Russian remark strings and sets the matching copyright text. Nothing outside this file needs to change.

This is purely cosmetic, so the main check is that the project builds cleanly with no new ambiguity errors or warnings. After that, a quick manual pass should confirm the behavior is the same. The radio button for the active language should start checked. Switching between Chinese and Russian should update the copyright label with the right company name. The glow and wave animations should still loop. Closing should end the process. If the project has UI-level tests, the useful one to pin down is that the initially checked language button matches ThemesController.language_displayname.